Messages large enough to arrive in several Steam networking chunks reach the handler with the wrong length. The handler is told only the size of the last chunk, not the whole message, so it reads a truncated payload. After reassembly, the handler should receive the complete message length.

The receive loop in SteamNetworkManager reassembles messages that are split across several Steam messages. Each chunk is copied with Marshal.Copy into state.buffer at offset state.receivedBytes, and state.receivedBytes grows by message.m_cbSize. Once receivedBytes equals expectingBytes, the code invokes callback with state.buffer. The length it passes, though, is (ulong)message.m_cbSize. That is only the size of the final chunk, so the consumer sees a short payload even though the buffer holds the full message.

The fix is to pass state.expectingBytes as the length. At that point the completion check guarantees it equals receivedBytes. I use expectingBytes and not state.buffer.Length because the buffer may be sized differently from the payload. How it is allocated still needs a look. The reset of buffer, expectingBytes and receivedBytes right after the callback stays as it is, so the order still works. A test should send a message split into at least two chunks and assert the handler gets the full length and the intact bytes. A single-chunk message should also still report its own size.